The messaging-rules tests and the call-rules tests each carry their own copy of the same harness. Both enter Alice in-process, open a UDP socket on Bob's port, build and send messenger packets to Alice, and drain and parse what Alice sends back. Any change to the packet header or the socket setup has to be made twice and can drift between the two copies. I want the messaging tests to use one shared Alice-plus-test-Bob harness with the call tests, so each test class holds only its own packet layout and rules. The test behaviour should stay the same.

Today the messaging-rules class builds a `World`, enters Alice and Bob through `Frames.Enter`, and binds a `UdpClient` to Bob's port with a 2000 ms receive timeout. `FromBob` writes the kind, recipient, "bob-id", "Bob", the id, and then either the lobby or the text. It wraps that in a `MessengerMessageHandler` module message, sends it to Alice's port, and runs 0.2 s of frames. `ToBob` loops while data is `Available`, skips the leading string, and reads a kind byte plus five strings. The call-rules class repeats nearly all of this. So I'm moving the socket, the header writing and the datagram draining into an abstract `AliceWithTestBob` base. Its `ToAlice` takes a callback for whatever follows the common header. Its `FromAlice` returns each packet's reader, already positioned at the kind byte, together with the packet size.

After that, `FromBob` becomes a one-liner that writes the id and then `lobby ?? text`, which matches the old branch exactly. `ToBob` becomes a projection over `FromAlice`. The only thing I drop is the 2000 ms `ReceiveTimeout`. Receives happen only while `Available > 0`, so a blocking wait never occurs and the timeout should not matter.

Making the base public has knock-on effects. It exposes a protected `World`, so `World` and probably `HostProcess` have to become public to keep accessibility consistent. `CallRulesTests` moves onto the same base and overrides `Dispose` so it can still hang up the call first. Its pump changes from 0.1 s to 0.2 s, which it should tolerate. I keep the helpers as methods on a base class rather than a composed fixture object, because both classes already call them as members.

The existing messaging and call tests are the check: they should pass unchanged, which confirms the header bytes, the lobby/text choice and the parsing order all still line up.